The reset() methods of our pooled protocol message classes set each field's type with bare numbers: 1, 2, 7, 8, 101 and 108. A reader cannot tell what a slot holds without finding a comment or knowing the table by heart. A typo such as 18 instead of 108 compiles silently and breaks decoding. I'd like every message class to state field types by name, using one shared definition that lives with ProtoField, while the numeric values and the wire behaviour stay exactly as they are. This makes the message code readable and easier to review.

Right now every reset() in these message classes, such as Proto11400135, Proto50100324 and Proto81405011, walks m_field_list and writes a literal into field.field_type before clearing the matching value slot. The pairing is consistent. 1 goes with int32_value, 2 with int64_value, 7 with string_value, 8 with a single nested message in object_value named by field_type_name, 101 with a list of int32, and 108 with a list of nested messages. The only places that say so are scattered comments like "Type code 1 marks an int32 slot". Other message files repeat the same literals under different local names (field, f, _field).

The problem is not a runtime bug. The meaning of each code lives in people's heads and in comments, not in the code. Any reviewer has to translate numbers, and a wrong number is a valid int, so the compiler cannot catch it. I want one authoritative name per code. Its natural home is ProtoField, since field_type belongs to it. I plan public const ints there: FIELD_INT32 = 1, FIELD_INT64 = 2, FIELD_STRING = 7, FIELD_STRUCT = 8, FIELD_LIST_INT32 = 101 and FIELD_LIST_STRUCT = 108. Whether ProtoField already defines anything like this still needs a look before I add them.

I considered making field_type an enum. That would be stronger typing, but it changes the type of a member that the serializer and deserializer probably compare and switch on. It would ripple into code I'm not touching and risk altering how the value is written. Plain int constants keep field_type an int, keep every comparison elsewhere valid, and compile to the same literals, so behaviour is identical. Per-file private constants would also work, but they would recreate the duplication I'm trying to remove.

The key edge case is value drift. The constants must equal the old literals exactly, or encoding and decoding will disagree for every pooled message. The rest of each reset() stays as it is. The int32_value, int64_value and string_value clears stay. So do field_type_name, the Dispose-then-Clear handling of list elements, resetting or recreating the nested ProtoThreeObj, and reattaching object_value. The existing comments that mention "type code 8" or "108" stay, and they remain accurate as long as the constants keep those numbers.

Beyond this file, the same substitution has to go through every other message file so that no literal type codes remain. That includes files using f or _field as the local and files with FIELD_STRING slots. Afterwards I'll search for remaining assignments of numeric literals to field_type, and probably also check whether the decoding side compares against bare numbers that could use the same names.

A test should pin each constant to its numeric value, so that someone renumbering them gets a failure rather than silent wire breakage. A second check should reset a few representative messages: one with int64, one with a nested struct, one with a repeated int32, and one with a repeated struct. It should assert that each m_field_list entry carries the expected field_type afterwards. Finally, a serialize/deserialize round trip of a reset and repopulated message should produce the same bytes and values as before.